In the flow-validation code and the controllers around it, element ids are called "pelrimex". Examples are the neighbour list on IDSMEPConnectedObject (PelriMexConnected), the visited-id list in the segment walk, several controller parameters, a static list, and a number of comments. A reader cannot tell that these hold ElementIds, and the word is easy to mistake for the PELRIMEX product or namespace. I want these names and comments to say "ids" plainly so the traversal and storage code can be read correctly. The PELRIMEX namespace and class names stay as they are, and behaviour must not change.

The segment walk in this validator keeps two lists. The first is `_lstSegmentObjectsPelrimex`, which holds every ElementId visited in visiting order. It is cleared once at the start of a run and never during the walk. The second is `_lstSegmentObjects`, which holds nodes since the last segment boundary. To find neighbours, `DefineFlowBySegment`, `SumFlowWeightConnectedObjects`, `SumFlowConnectedObjects` and `GetComplSegment` all loop over `objCurrentNode.PelriMexConnected`. They look each id up in `_system`, skipping ids that are missing. The recursion goes to a neighbour only when that neighbour is not the last node and its id is not already in the visited list. So "pelrimex" means "element ids" everywhere it appears here. The comments say the same thing in words like "pelrimex outside the system are skipped", which reads badly.

The problem is only about naming, but it is a real one. Someone reading `PelriMexConnected` would guess it returns PELRIMEX products or something tied to the vendor, not an ArrayList of neighbour ElementIds. The same odd word also shows up in controller parameters (`elArrPelrimex`, `lstElementPelrimex`, `lstElementsPelrimex`), in the static `_lstElementPelrimexAdded` that `OnDocumentChanged` fills, and in XML doc comments. Why it is named this way is unclear, and I don't need to know. Each use just has to say what it holds.

I'll rename directly and not add an alias or a wrapper property. `PelriMexConnected` becomes `IdsConnected`, its backing field and constructor parameter follow, and the visited list becomes `_lstSegmentObjectIds`. Keeping the old property as a forwarding alias would leave two names for one list. A comment explaining the odd name would leave the confusion in every call site. The property is public on `IDSMEPConnectedObject`, so I rename it there and in every reader in the same pass, and the compiler will flag any reader I miss. Comments get the same wording fix ("ids outside the system", "IdsConnected" in the `GetComplSegment` summary) so they agree with the code.

The main risk is a blind replace. The namespace `PELRIMEX.PlugIn...` and `PELRIMEXExtensibleStorageController` must stay untouched, so a case-insensitive replace on "pelrimex" would break things. I'll change only identifiers and comment words that actually mean ids. I also need to check whether anything finds these members by name, such as reflection, serialization or data binding, because the compiler would not catch those. Parameter renames on public static methods like `LoadExistingProductList` and `SetExtensibleStorageByType` can break callers that use named arguments, so I'll search for those too.

Other places that need the same treatment are the `IDSMEPConnectedObject` class comment and members, the `LoadExistingProductList` overload, the placement controller's static list with its clear/subscribe/unsubscribe flow and its comments, and `SetExtensibleStorage` and `SetExtensibleStorageByType`, which take id lists, along with their param docs. The logic stays as it is. The constructor still stores the caller's list by reference, and the static list is still cleared before the handler subscribes.

Since behaviour should not change, a test should confirm that a small branched system walked from a fixed start gives the same segment numbers and flow sums as before. Ids missing from `_system` should still be skipped, and already-visited ids should still stop the recursion. On the controller side, an insert should still tag exactly the ids collected by `OnDocumentChanged` during that insert. Beyond that, a clean build and a search for the lowercase word returning nothing besides the namespace and class names will show the rename is complete.